In the migration statistics display, the "not migrated" and "failed" counts do not refresh when items change state. They keep the values from when the view first read them, while the per-state item counts and the progress percentage do update. The two totals should update together with the rest of the statistics so the screen shows the real migration status.

At present `NotMigrated` and `Failed` in `MigrationStatistics` are expression-bodied properties that count `_migrationItems` each time they are read. Nothing raises a change notification for them, so bound views probably never re-read them after the first load. `_progress` and the `ItemCounts` collection, by contrast, are refreshed in the recalculation method that fills `ItemCounts`. I could add explicit property-changed raises for the two computed properties there instead. But making them backed fields with private setters through `SetProperty` fits the pattern `_progress` already follows. It also means a notification fires only when the value actually changes.

I'll assign both in the same method, right after `ItemCounts.AddRange`, using the same predicates as today. "Not migrated" is still any state other than `Migrated`, so failed items still count in both totals, as the doc comment says. Before the first recalculation both fields are 0. If the constructor probably triggers that method, this is harmless, but I should confirm it does. A test should change an item's state, recalculate, and assert that both values update and that PropertyChanged fires for each.